Tapping the pause button only shows the pause panel; the game does not actually pause through the shared pause system. Closing the pause another way, such as with Esc or by tapping outside the panel, leaves the UI stuck. Pausing and resuming should stay in sync whichever way they happen.

Right now PauseButton activates pausePanel and turns off TouchController.Active, but it never tells PauseManager. Resuming is only wired through the panel's own buttons and ResumeGame. The scene is moving the panel under a PausePanel that has a blocker meant to resume. Esc also goes through PauseManager. So a resume that comes from those paths would leave our panel up and touch disabled. The fix is to call PauseManager.SetPause(true) when the button is pressed. I'll also subscribe to PauseManager.OnPause in Start and unsubscribe next to the existing handler removal in OnDestroy, so a static event doesn't keep a reference to a destroyed UIManager.

The handler reacts only to an unpause, and only while pausePanel.activeSelf is true. In that case it calls ResumeGame, so resuming behaves the same as the Resume button. I need to check whether ResumeGame itself calls SetPause(false). If it does, the event fires again re-entrantly. The activeSelf check only stops a second ResumeGame if ResumeGame hides the panel before it calls SetPause(false), so I have to confirm that order.

A test should show that both Esc and the blocker close the panel and turn touch back on. It should also show that an unpause with the panel already hidden does nothing.